The receive calls on the instrument communication object take their result buffer by reference, even though they only ever deliver data and never read it in. So every oscilloscope driver has to give the buffer a dummy starting value before the call. We want these calls to be pure output parameters, so the contract is clear, callers need no placeholder values, and the compiler checks that a value is always produced.

Today this driver passes its buffers to comm.Receive and comm.ReceiveBlockData with ref. This happens in the identification reply, where strRcvData starts as "", in the date and time reads, in the generic query helper that fills buf, and in the block read of waveform data with a 204800 limit. The ref form implies that the callee may look at the incoming value, which it should not. It also forces each caller to initialise first. The real change is probably to the signatures on the communication class, and then every call site across the drivers has to switch to out, or the project will not build. Loosening only the callers would not be enough, because the ref declarations would still reject the new form.

The edge case I care about is failure. With out, the callee must assign on every path, including a failed send or a timeout. Some callers use the result even when Receive returns false. The identification code in one driver splits strBuf without checking ret, so a failed receive should still give back an empty string and not null. For ReceiveBlockData, callers either check buf != null or check ret before reading buf.Length, so null on failure is probably fine there, but I still need to look at each caller. The existing "" initialisers can stay and do no harm. A test should check that a failed Receive gives an empty string, and that a failed ReceiveBlockData gives back false along with a value that its callers handle.